The door business model exposes many fields as raw strings, even though they are really schedule/object references, flags and durations. Callers have to parse them on their own. The model should carry typed values (nullable ints, bools, TimeSpans), and the mapping tests should reflect that. The DTO keeps its string wire format.

Today DoorModel declares foreign-key fields such as FkDoorContactSchedule, FkArmRequestInput and FkElevatorGroup1 as strings. It also declares AlarmOnDotl and the extended open/unlock times as strings. The mapping test therefore compares against values like "4" and "6". I am changing the model to use int? for the schedule and device references, bool for AlarmOnDotl, TimeSpan? for AlarmOnDotlDelay, and TimeSpan for the extended times. The DTO stays string-based, so the conversion belongs in DoorModelsMap. I keep the DTO as it is because it mirrors the service payload. The round-trip back to "4" therefore still has to hold.

In the door mapping test I assert integers 4 and 6 for the schedules. The video view property is now read as VideoView rather than VideoViewId, which probably follows a rename in the model that I still need to confirm. The ToDto assertions for "2" and "4" should stay the same, which pins the round-trip. Nullable references need care. An empty or missing string should probably map to null and back again, and the mapper likely needs that case covered. Other users of these properties across the solution also need a look.